The launcher pulls game plugins (d3d9.dll, the .asi and .cs plugins) and its settings over plain HTTP and keeps whatever arrives, even when the file's MD5 does not match the value it was just compared against. A truncated or altered file then sits in the game folder and loads with the game. Downloads and settings should come over HTTPS. A fetched plugin should be kept only if its hash matches, and otherwise removed and reported as a failed download. The nickname check should also reject names with extra leading characters, and the base64 values sent to addAccount must reach the server intact.

Today every plugin follows the same pattern. If the file exists and its HashToMD5 differs from the expected value, or, except for the optional plugins from plugin_Handling.asi through plugin_Radar.asi, if the file is missing, the code calls WebClient.DownloadFile from an http address into App.path. After that it moves on. d3d9.dll is compared against a hardcoded MD5. The other plugins are compared against values in LauncherSettings, which another page fetches from getSettings.php, also over http. So the hash is used to decide whether to download, but it is never checked again on what was actually written.

I want a small helper, CheckDownload(file, hash), to run right after each DownloadFile. It re-hashes the file with the same HashToMD5 that the existing comparisons use, so formatting stays consistent. On mismatch it deletes the file and throws with a message that names the file. I prefer throwing over returning a bool because every call site sits inside the launch flow. A failed plugin should stop the game from starting, not be silently skipped. Wrapping each DownloadFile in its own check-and-retry would add a lot of repetition to a method that is already long.

Each plugin block sits in several branches: the normal path, the winter SeasonTime path for plugin_Snegopad.cs, the second and third season paths, and the optional plugins from plugin_Handling.asi through plugin_Radar.asi. I have to add the check after every DownloadFile, not just some of them. The expected hash must be the same one the condition above it uses, meaning the literal for d3d9.dll and the LauncherSettings key for the rest. I still need to look at where the new exception ends up. The surrounding try/catch in StartGame_MouseDown probably shows a message, but I should confirm it doesn't go on to start samp.exe anyway.

The hashes only mean something if the settings arrive intact, so the settings fetch moves to https as well. On .NET 4.5, TLS 1.2 is not enabled by default, so the loader ORs Tls12 into ServicePointManager.SecurityProtocol before downloading. That setting is process-wide and the loader runs first, so the later https plugin downloads here probably inherit it. I'll verify that no other startup path reaches these downloads before it.

There are two edge cases. If a LauncherSettings key is missing, the cast yields null. The outer comparison already triggers a download in that case, and CheckDownload then deletes the file and throws. That is a clear failure rather than keeping an unverified file. For d3d9.dll the literal hash is duplicated in each branch, so those copies have to stay identical.

Two smaller fixes belong here too. regexNickName ends with $ but has no ^, and Match finds the pattern anywhere in the string, so a name with a junk prefix before Name_Surname passes. Adding ^ makes it a whole-string match. In the addAccount query, the base64 values for the serial, nickname and IP can contain '+', '/' and '='. A '+' in a query string reads back as a space, so I'll wrap those three values in Uri.EscapeDataString.

Tests should cover several cases:
- A downloaded file whose MD5 differs is deleted and raises the error.
- A matching file is left in place.
- A null expected hash fails.
- The nickname regex accepts John_Smith and rejects xJohn_Smith and john_Smith.
- A nickname whose base64 contains '+' reaches the server unchanged.